The makeup scene's completion flags are named istrue1, istrue2 and istrue3 on the main controller. Nothing in the names says which step each one tracks. The helper scripts have their own istrue statics, and loop variables over the "lip" tiles are called summit. All of this makes the blush, eyeshade and lipstick flow hard to follow and easy to wire up wrong. I want these names to say what they mean: which makeup step is finished, what a local flag controls, and what the loop item is. Behaviour must not change.

Listick_Main keeps three public static bools, istrue1 through istrue3. Start clears them, and Move_btn checks that all three are true, clears them, and then starts the tweens on the "next" button. The blush script sets istrue1 after its fade, the eyeshade script sets istrue2, and the lipstick tile script sets istrue3. You only learn which flag is which by reading all three callers. blush2 and Eyeshade1 each also carry their own static istrue, which only gates the one-time play of the VfxStarsFourPointsColor particles. So the same name means two unrelated things, and confusion between them is likely.

I'll rename the main flags to blush_done, eyeshade_done and lip_done, because they mark step completion. The per-script statics become play_stars, after the one thing they guard. The summit loop variable becomes tile in the main controller and patch in the other controller, to match the comments already written above those loops. I considered merging the three flags into a counter or an enum. That would change how Move_btn's all-three check and its reset behave, and this is meant to be a rename only. Keeping three bools also keeps the existing timing intact: blush and eyeshade set their flag only after the fade ends.

The flags are public statics, so every reference has to be renamed together: Start, Move_btn, lipstick, blush2 and Eyeshade1. Any other script or inspector binding that names them still needs a look. Static fields aren't serialized, so scene data shouldn't be affected. To test, play through all three steps and confirm the next button animates once. Also confirm the stars still play once per step and the lip tiles re-enable correctly when the colour changes.